Test helpers that read state from inside the game's application domain reach into Game's private "domain" field through reflection. That is brittle and duplicated across test classes. Tests should get a supported way on Game to run a call in its domain and read back the value it leaves behind.

Today FirstCharactersPlace, like the Clipboard helper in FriendTests, uses reflection to fetch Game's non-public "domain" field. It then runs DoCallBack with a lambda that stores a value through AppDomain.CurrentDomain.SetData and reads it back with GetData. This ties the tests to a private field name, so renaming the field breaks them only at runtime. Each test class also repeats the same three lines and needs a using for System.Reflection. Game already holds the domain and already wraps DoCallBack, so I'm giving it a public InGame(call, name) method. It runs the CrossAppDomainDelegate and returns domain.GetData(name).

I'm keeping the SetData-then-GetData shape rather than returning a value directly. The delegate runs across the domain boundary, so values travel through the domain's data slots. Callers still cast the object themselves: int for the place, string for the clipboard. Both helpers drop the reflection using. Other test files that do the same thing probably need the same update. The existing battle and friend tests that use these helpers should keep passing unchanged.